The list-item wrapper used across the parameter editor is named ComboItemTag. That name is misleading: the items are ListView rows, not combo entries, and the type is more than a tag. It also exposes an unclear method, sj(), for the item's order. The type should carry a name that says it is a displayed list item, and the order accessor should be readable, so this code is easier to follow and maintain.

In this file, the ListView is filled by creating a ComboItemTag for each OBJEKTCISLODATA from ts.ListOfVeliciny, and PopulateItem takes one by ref to set ImageData, Mark and the other fields. The selection-sync handler casts ObjectList.SelectedItem to ComboItemTag to reach its Tag, then uses that Tag for ParamTree.SelectedNode, SelectedObject and SelectTreeItem. The type is only an object that holds display fields and the underlying data object, so I am renaming it to DisplayItem. This is a pure rename. I don't want a wrapper type or an alias left behind, because that would keep the misleading name in circulation.

Since every list handler in the editor casts SelectedItem or Items[i] to this type, each of those casts changes too. That covers the meter, calibration, sensor and object lists and the error-tree matching loop. The order accessor sj() becomes GetOrder() in the one place that passes it to Convert.ToByte. Other members stay as they are, including Name, Mark, VisAddr, Tag and IsInMetrology(). Behaviour must not change: the same casts on the same objects, and the same refresh of the collection view afterwards. A compile of the whole project is the real check, since any cast I miss stops the build. A simple test should confirm that selecting a list item still selects the matching tree node, and that GetOrder returns what sj did.